The boosted small-text mode and the three-card layout rely on the same magic numbers repeated across several drawing files. These include the 13.2 px minimum font size, the 16 px news row height, the card destination rectangles and the separator line span. Changing any one of them means finding every copy by hand, and a missed copy leaves the layout out of step. I want each of these values defined in one place and used from there. Nothing should look different: every rectangle, size and position must render exactly as it does today.

Right now the three destination rectangles DstL, DstX and DstR are written as bare literals: 243, 530 and 817 across, each at 158 down and 280 by 206 in size. Their relationship is implicit. The 530 and 817 are the left edge plus one or two steps of card width and a 7 px gap. The boosted news rows are built from a literal 16 used both for height and for the offsets between rows. The same 16 is written again into the newsRow table as row_h. The boosted pill font is a literal 13.2f. The other drawing code repeats the same 13.2f floor for several TStyles and for sRow, and it uses 257 and 826 for the separator blits.

I will name those quantities once and derive everything else from them. For the cards, that means X0, TOP, CW, CH and GAP in this class, probably next to DX. DstX becomes X0 + CW + GAP and DstR becomes X0 + 2 * (CW + GAP), which spells out the spacing instead of hiding it in literals. For the small mode, I'll use Small.NEWS_ROW_H, Small.MIN_PX and Small.LINE_X0/LINE_X1. Those belong with the small-mode switches because every use sits behind Small.On && Small.Boost. I could put the row offsets in a loop, but three explicit rows read clearly enough. Keeping the array literal also keeps the change mechanical.

There are a few details to watch. row_h goes into a dictionary that stores doubles, so the integer constant needs an explicit cast to double. The separator width should be computed as LINE_X1 - LINE_X0 so that 826 is not repeated. first_row_mid_y still uses a literal 8.0, which is tied to the row height. It stays as it is for now, but it should get a look later. sTotalNum's 14.7f floor is its own value and does not belong under MIN_PX. The other file has to be updated together with this one so no copy of 13.2f is left behind.

A test should pin down that nothing moves. It should check that DstL, DstX and DstR equal their current coordinates and that the boosted news rows start at nt.Y, nt.Y+16 and nt.Y+32, each 16 px tall. It should also check that row_h reads 16.0, that the boosted pill and style floors resolve to 13.2, and that the separator blits still start at x 257 and span 826 px.